Opening the counters list or a counter's reading detail can freeze the app. The counter API calls block on their HTTP requests with `.Result` instead of awaiting them, and the pages block on those calls in turn. The screens should load without hanging the UI, and request failures should be reported to the user.

In the counters API class, the method behind the counter list (`List<CONTADORES>`) and `dameDetalleContadoAsync` both call `client.SendAsync(request).Result`. They then call `ReadAsStringAsync().Result` and deserialize the response with `JsonConvert`. These methods are already async and return tasks, but the blocking `.Result` calls inside can deadlock on the UI context. That is worse now that the pages (`ListadoContadores`, `DetalleContadores`) will await them from `Device.BeginInvokeOnMainThread`. The fix is to await the `SendAsync` call and then await `ReadAsStringAsync`, keeping the deserialization as it is. Wrapping the call in `Task.Run` on the caller side would only hide the blocking, so I won't do that.

With awaits in place, exceptions reach the page's try/catch without being wrapped in `AggregateException`. That means `ex.Message` in `DisplayAlert` stays meaningful. Unlike the client methods, these don't check `IsSuccessStatusCode`. An error body probably fails deserialization, and that failure should surface through the same catch. This still needs a look. A test should confirm that awaiting either method returns the deserialized list under a single-threaded synchronization context without hanging.